The metadata lookup result is built with property names that no longer match the record it returns. Its fetch timestamp, Camelot key and per-provider results now go by new names, and the build breaks until the constructor call uses them.

MetadataService assembles its result with named constructor arguments: FetchedAt, Camelot and ProviderResults. The result record has probably been renamed to FetchedAtUtc, KeyCamelot and Providers. The new names say the timestamp is UTC and tie the Camelot value to the musical key it is derived from. With named arguments, the old names no longer compile. The renames also seem to be part of a wider naming cleanup; other files are being touched in the same sweep. I update only the argument names. The values stay the same: DateTimeOffset.UtcNow, MusicalKey.ToCamelot(key) and the per-provider results dictionary.

Renaming properties changes more than this file. Any consumer still reading the old names needs a look, especially JSON serialization and dashboard views, where a rename changes the payload field names that clients or stored data may depend on. A test should check that a lookup fills FetchedAtUtc, KeyCamelot and Providers with the same values as before.